Nothing in the chip-run tests checks the dose-meter normalisation. Each image's reading should be divided by the average reading of the images sharing its dye, not by a run-wide average. Without a test, a mix-up in grouping or averaging would go unnoticed.

ChipRun has CalculateNormalizedDoseMeterValues, which fills NormalizedDoseMeterReading on each BMImage in ImageDataArrayList. Other jobs in this test file are covered, but this one is not. How it groups images by dye still needs a look. I will build a run with the shared support helper, add images with AddImages(run, 2), and set DoseMeterReading directly on the four images. I will check the normalised values rather than rely on real acquisition data.

The readings have to tell per-dye averaging apart from a single average over the whole run. With 1, 4, 3 and 12, pairing the images at indices 0 and 2 and the images at indices 1 and 3 gives 0.5, 0.5, 1.5 and 1.5. A run-wide average of 5 would give 0.2, 0.8, 0.6 and 2.4 instead, so a global average fails the test. My expected values assume the helper lays the two dye groups out alternately, which is probably the case and is worth confirming in the support code. I compare to 12 decimal places because the results come from floating-point division. A dye whose readings average zero is left out of this test.